When negative health is covered from the remaining score, a leftover reserve below a full hundred gives only a tenth of what it should: 40 points restore 0.04 health instead of 0.4. The leftover should convert at the same rate of 100 points per unit.

In ResetUserData, negative health first costs a black mark, up to five. After that the reserve pays 100 RemainScore per unit of health. When the reserve is 100 or less but still positive, the else-if branch adds RemainScore*0.001f to Health and then zeroes the reserve. At 100 points per unit, one point is worth 0.01, so the factor is off by ten. The doc comment even writes this up as intended, with "40 points adds 0.04 health". So I fix both the factor and the comment. The comment should say 0.01 per point, and it should describe the boundary in the same way as the branch condition above it, which I need to check.

The only edge case is a partial reserve that still leaves Health negative. The reserve is spent and set to zero, but fBonousLevelDone stays false on that step. The bonus test with RemainScore 40 and DownHealth(0.5f) should expect Health of -0.1 (to 3 places) and a reserve of 0. It should also still assert that fBonousLevelDone is false.